The media geometry code no longer compiles cleanly alongside the other media and page-hosting code. Its plain `Matrix` and `Point` names now resolve to the wrong types. It needs to build and keep drawing rotated elliptical arcs correctly so XAML pages with paths render.

This file sits in the MSAvalon.Windows.Media namespace with `using System.Drawing` and `using System.Drawing.Drawing2D` inside it. The arc code builds two GDI+ matrices, `topLeft` and `topLeftRotate`. Each calls RotateAt with a float angle and a PointF centre, so it needs System.Drawing.Drawing2D.Matrix. Lookup checks members of MSAvalon.Windows.Media before the using directives, so a `Matrix` type in that namespace would probably capture the bare name. That type likely lacks that RotateAt overload. `Point` has the opposite problem: the System.Drawing using is probably found before the enclosing MSAvalon.Windows namespace, so the bare name goes to System.Drawing.Point instead of the Avalon point this file means.

I could rename types or drop a using, but that would ripple through the rest of the file. Instead I fully qualify the two GDI+ matrices and add an alias that pins `Point` to MSAvalon.Windows.Point, the same pattern the point collection file uses. The control files get the same Matrix qualification. A test should draw a page with a rotated ArcSegment and check that its pixels land in place.